The typed client's kitchen call no longer matches what the API returns. IPellenexApi.KitchenOpenTicketsAsync expects a flat list of kitchen tickets, but the open-tickets endpoint returns a snapshot response that holds its tickets in a collection. Callers of the client need to be able to read the kitchen board through it. The contracts test should cover that route as well as the user and login routes.

Today IPellenexApi declares KitchenOpenTicketsAsync as returning IReadOnlyList<KitchenTicket>, and the generated Refit implementation casts to that same type. The client-facing shape is KitchenSnapshotResponse, which exposes Tickets, so the signature should return Task<KitchenSnapshotResponse>. The generated client follows the interface, so both of its implementations of the method change with it. I keep the station query parameter as it is. Any other callers that treat the result as a list will probably need a look. The contracts test is the place to pin this down. It already logs in through the typed client, so after the user-management check I can place an order and assert that the new sale id shows up in the snapshot's Tickets. I reuse OperationsKitchenTests.OrderAsync with the same HttpClient instead of writing a second ordering helper.

That test raises a fixture problem. Kitchen is a module that no trial grants, so against PellenexApp the kitchen route would probably not respond normally. I switch the class to LicensedApp for both the constructor and IClassFixture, and I note the reason in the summary. I still use PellenexApp.AdminPin for the login. The PinLoginRequest now also carries a DeviceId, "till-client-01". That is probably needed for a login that is later allowed to place orders, but I should confirm it before relying on it. The test should assert only that the ticket is present, not the ticket count, because the fixture is shared across tests.